Several places in the code carry casts that do nothing: the execution-state flags used to stop the machine sleeping, a progress-percentage calculation, enum comparisons, and an integration-time assignment. They clutter the code and hide intent. Remove them without changing any behaviour.

In this file, before calling SetThreadExecutionState to keep the system from hibernating, the code declares ES_CONTINUOUS as (uint)0x80000000 and ES_SYSTEM_REQUIRED as (uint)0x00000001. Both casts are redundant. The literal 0x80000000 does not fit in an int, so C# already types it as uint. 0x00000001 is a non-negative constant int, which converts implicitly to uint. The OR'd value passed to SetThreadExecutionState stays exactly the same. I keep the explicit uint declarations rather than switching to var, because with var the second constant would become an int.

The same cleanup belongs in the other spots. The enum comparison can compare curApplication with enum_Applications.Intensity_Blank directly instead of casting both sides to int. The progress calculation still divides in float because currentIndex is a float. I still need to check that integrationTime converts implicitly to float before dropping that cast. No test should change: the build must succeed, and the flag value should still equal 0x80000001.